The context-menu and sort-menu items in the entity list panel have field names that say nothing about what the items are. Names like DefaultActionItemOne, TypeSpecificButton, ExtraSortAscButton or AllViewSecondaryButton make the panel setup code hard to read: it is unclear which menu entry gets which icon, tag or visibility rule. Anyone who edits the menus has to trace each field back to its caption to understand it. The fields should be named after the menu entries they stand for, across every file of the panel. Behaviour, icons, tags and visibility rules must stay exactly as they are.

Today the panel setup assigns image indexes, pressed states, visibility and Tag values to a long set of BarButtonItem and BarCheckItem fields. Many of those fields have generic or misleading names. DefaultActionItemOne gets the Edit icon and the Open* tag. DefaultActionItemTwo gets the Remove icon and the Remove* tag. ContactSortAscButton is pressed for the first sort branch. SecondarySort*, PrioritySort* and ExtraSort* cover the ByRate, ByPriority and ByDial branches. LegacySort* are always hidden. The code works, but a reader cannot tell from a field name which menu entry it is.

The cause is only naming. The fields are declared in the designer part of the partial class, their captions are set in a separate localisation method, and their visibility and captions are updated again in the menu-state code. Every file refers to the same opaque names. So I rename each field to match the entry it represents: EditButton, DeleteButton, RemoveButton, PasteLinkButton, SummaryButton, CopyEmailAddressButton, MergeButton, DuplicatesButton, PrintDetailsButton. The sort buttons become CreateTimeSort*, ModifyTimeSort*, LastContactTimeSort* and DialSort*, and the two always-hidden sort buttons become OneLineDisplayButton and MultipleLineDisplayButton. ShowAllItem becomes ShowTypeItem, because it is driven by comparer.ShowType, and the comment above it changes to match.

I keep this a pure rename rather than also rewiring tags or changing the SortOptions branches. The same field names run through the designer, the caption method and the menu-state code, so a mixed change would be hard to review. Every ItemButtonType value and every ControlIconList index stays exactly where it is. Some of the new names sit beside tag values that read oddly next to them. EnableButton carries AddNew*, DisableButton carries CopyToClipboard*, EmailOthersButton carries Settings, and FacebookButton, TwitterButton and LinkedInButton carry Filter, Search and RefreshView. Whether those pairings are right still needs a look, but it is a separate question, and changing tags here would change which command a click runs.

Edge cases are mostly about missing a reference. The ByDial branch can set DialSortAscButton.Down or DialSortDescButton.Down, and the same buttons are then forced to BarItemVisibility.Never. Both places must use the same new name. The AllMenuButtons list must keep the same members in the same order, only renamed, because other code probably walks it as one group. The caption lookups in the localisation method must keep their existing keys, so that only the field changes and not the text. Any designer resource keys or item names in the bar manager that use the old field names probably need renaming too, or the designer may regenerate the fields under the old names.

Beyond this setup code, the same rename has to reach the designer declarations and initialisation, the caption method, and the menu-state update that sets visibility and captions for EditButton, DeleteButton and RemoveButton. It also has to reach every event handler wired to these items, which probably lives in further files of the partial class. The compiler will catch any missed field reference in C#. Handler method names and event subscriptions in the designer code still need a check by hand.

A test should pin down that behaviour does not move. For each EntityType, each renamed button's Tag should equal the ItemButtonType it had before, and the icon indexes should be unchanged. For each SortOptions and SortOrder pair, the same logical sort button should be pressed. The visibility rules for Contact, Company and the other types, including the Global.ShowPriority case, should hold as before. AllMenuButtons should keep its membership and order.